The read and write routines for UnLockItemRepl and UnLockItemReq are cluttered with casts that add nothing. Objects are cast to object before being handed to reader registration, messages are cast to IExtensible before extension data is appended, and instances are cast to object just to call GetType. This noise makes the serializers hard to read and review. It also hides a real requirement: each message type must support extension data, and today a mistake there only shows up at runtime. The casts should go, and the wire format and all behaviour must stay exactly the same.

These routines currently do three things. Each reader builds a new instance lazily, the first time a field arrives or at the end of the loop, and registers it through ProtoReader.NoteObject before any field is assigned. Unknown fields are passed to source.AppendExtensionData. The writer for UnLockItemReq rejects any runtime type other than UnLockItemReq by comparing Type references, then writes item_uid as a plain int64 varint, then replays extension data through ProtoWriter.AppendExtensionData. At every one of these call sites the argument is wrapped in a cast that the compiler would apply on its own anyway.

Each cast falls into one of three groups. NoteObject takes an object, so (object) on a freshly constructed message is an implicit reference conversion written out explicitly. The AppendExtensionData overloads take IExtensible. When the static type already implements that interface, the (IExtensible) cast is also an implicit conversion. GetType is the non-virtual method on System.Object, so ((object) instance).GetType() calls the same method as instance.GetType(), unless a message class hides GetType with its own member. I expect none does, but I want to grep the blame_messages types to be sure.

I am not changing the exact-type check itself. The (object) wrappers around instance.GetType() and typeof(...) in the comparison stay, so the != remains a reference comparison of Type objects. Dropping those casts could bind to Type's own equality operator, and that is a different question from the one I'm cleaning up. The same goes for NoteObject ordering: registration still happens before any field is written, and the comments that depend on that ordering stay accurate.

The (IExtensible) cast is the one removal that does more than tidy up. With the cast, a message that does not implement IExtensible still compiles and then throws InvalidCastException at runtime, after every other field has already gone into the writer. Without the cast, the same mistake becomes a compile error. That is the reason to remove it and not simply leave the redundant forms in place. The comment in the StageRankingListRepl writer that describes the InvalidCastException no longer holds once the cast is gone, so it needs rewording. I also have to check overload resolution wherever a cast is dropped. If NoteObject or AppendExtensionData has overloads whose parameter types are closer to the message type than object or IExtensible, removing the cast would quietly change which method is called. I believe these methods are not overloaded that way, but I need to confirm it before trusting the edit.

The same cleanup belongs in the sibling serializers so the style stays consistent. That covers the StageRankingListRepl, UpgradeSkillRepl, TakeFreeGiftReq and SimpleCharacterInfoReq routines and the other message files. There are also (long) casts on values that are already long, such as my_group_grade and remainSp, and those go as well. The TakeFreeGiftReq reader casts an assignment expression to its own type, which is another no-op.

A test should confirm that the bytes stay identical. Serialize an UnLockItemReq with item_uid 0 and check that field 1 is still written, then do the same with a negative id. Round-trip messages that carry unknown fields and compare the output bytes before and after the cleanup. Passing a subclass of UnLockItemReq to the writer must still throw through ThrowUnexpectedSubtype. Reading an empty stream must still return a fresh instance that was registered with the reader.